The code still uses the old product name "Lorverio" in its namespaces and imports. The product is now called Adaxes, so every Daldalio.Lorverio namespace needs to become Daldalio.Adaxes. This file has to compile against the renamed namespaces and must not keep the obsolete name.

This file is the base for a domain's cached settings. It declares itself in Daldalio.Lorverio.Directory.Configuration and imports several Daldalio.Lorverio namespaces: Adsi, Adsi.Utils, ClientInfo, Directory.HealthChecks, Interop.Adsi.PersistentObjects, Models.ServiceConfiguration.ManagedDomains, Resources and Utils. The rename is happening across the whole codebase. The sibling file for domain states, the EditValues session, the on-premise criteria converter and the access-control code are all moving to Daldalio.Adaxes. Once they do, these using directives would point at namespaces that no longer exist.

The change is purely mechanical. I replace the Lorverio segment with Adaxes in each using directive and in the namespace declaration, and leave the rest of each namespace path and the class body as they are. I don't want aliases or shims that keep both names alive, because partial coverage just leaves a mix behind.

Other places refer to the product by name, not just by namespace. Examples are LorverioEnvironment, XmlSerializationHelper.LorverioCoreSchema, the ADSI provider string and the XML namespace URI. Those are handled in their own files. What I still need to check is whether anything serialized or persisted depends on the old names. The real test is that the whole solution builds and that no Lorverio references remain.